When the messaging tests finish, their collection closes the shared practice event service for the whole test process. The service tests also start that service and run after the others, so it can be shut under them. The event service should be closed only once, when the whole run is over.

Right now the "Messaging" collection definition carries a MessagingEvents fixture. Its Dispose calls Udp.SlEventsService.SharedSlEventsService?.Close() as soon as that collection has run. The idea was to keep the relay thread from holding the process open. But SharedSlEventsService is one instance for the whole process. The new "Service" collection starts ZTPService through OnStart and runs with parallelization disabled. It probably relies on that same shared service, so Messaging tearing it down mid-run is wrong.

I'll drop the collection definition and its fixture from this file. Closing the shared service then belongs to a single point at the end of the run, and I still need to check where that ends up. Nothing left in this module needs Xunit, so that import goes too. CrmTests and the other messaging tests keep <Collection("Messaging")>. Without a definition, xUnit probably still groups them under that name, just with no fixture. A run of the full suite should show that the service tests still receive events after the messaging tests have run, and that the process still exits when the run ends.